Calls to the API handler with command=programsend get no JSON reply back. The handler never writes out its response object, and it keeps no clean per-request state. Each request should start fresh and always return its serialized result, so clients can read the outcome.

The handler reads the request and response from HttpContext.Current and lowercases the "command" parameter. It switches on that value and calls programsend for "programsend", but after the switch nothing is written to the response. The fields rm and errorMessage are probably set by programsend, yet they are never reset between requests. A request could therefore see a stale model or message left by an earlier one, if the instance is reused. I will create a new ResponseModel and clear errorMessage before the switch. After the switch I will write JsonHelper.SerializeObject(rm) once, so that every path writes a response, including an unknown command, which now returns an empty model rather than nothing.

Writing in one place is better than having each command method call res.Write itself. Further commands then get output without repeating code. The Web using is no longer needed here, so I drop it. I still need to check that programsend does not also write to the response, or the JSON would appear twice. A missing "command" parameter still throws on ToLower. A test should check that programsend returns exactly one JSON body and that an unknown command returns an empty model.